Presentations whose theme has no extra color scheme currently get no stylesheet, because no color map is ever set and style definitions are not converted. Most decks lack extra color schemes, so their colors are lost. When that happens, fall back to the theme's main color scheme and the first slide master's color map, so such decks are styled too.

ReadTheme only looks at the theme's ExtraColorSchemeList and takes the first ExtraColorScheme's ColorMap and ColorScheme. If the list is missing or empty, colorMap stays null. The existing comment says ConvertStyleDefinitions then builds no stylesheet. That is a common case, since many themes carry only the main scheme in ThemeElements.ColorScheme, while the mapping lives on the slide master.

I'll keep the extra-scheme path first and add an else branch. It reads Theme.ThemeElements.ColorScheme and the first SlideMasterPart's SlideMaster.ColorMap. The master's map is a Presentation.ColorMap, but colorMap is a Drawing.ColorMap. So I create a new Drawing.ColorMap and copy the attributes across with SetAttributes(GetAttributes()), which works because both use the same bg1/tx1/accent attributes. Using FirstOrDefault means only the first master counts, and decks with several masters may map differently; that is acceptable for now. If either piece is missing, colorMap stays null as before. The comment needs rewording to match. A test should cover a deck with no extra schemes and check that a stylesheet is produced using the master's mapping. It should also cover a deck with extra schemes and confirm it still uses the first one.